The idle-duration text on a contact comes out wrong. IdleStartTime is a moment in the past, but the elapsed time is computed backwards, so an idle contact gets a negative number of minutes or hours. The display should show how long the contact has been idle, as a positive value.

Today `until_span` is `until.Subtract(DateTime.Now)`, meaning idle start minus now. Since IdleStartTime is when the contact went idle, it lies in the past, so the span is negative. That breaks both outputs. The `TotalHours > 1` branch is never taken for a real idle contact, so everything falls into the minutes path, and the value printed there is negative. The comment even describes a future start time, which does not fit what the field means.

The fix is to reverse the operands to `DateTime.Now.Subtract(until)` and rewrite the comment to match. I am keeping the existing rounding and the rule that only spans over one hour show in hours, so exactly one hour still shows in minutes. A test should pin down three cases: 90 minutes ago shows "2 Hours", 30 minutes ago shows "30 Minutes", and exactly 60 minutes ago stays in minutes. The related fixes for the static contact in UserControl1 and the personal-note publishing are separate and do not affect this calculation.